In the portal service, several local variables have single-letter names that say nothing about what they hold. In the cleanup that runs after a portal is deleted or changed, both the looked-up access list and the looked-up policy are called `a`. In Insert, the UTF-8 encoder used to hash the GUID is called `u`. Anyone reviewing the code has to trace each assignment to learn what the name refers to. I want these locals renamed to say what they hold, with no change in behaviour, so the code is easier to read and review.

The cleanup method checks, through the unit of work, whether any active, non-deleted portal still refers to the portal's AccessId. If none does, it fetches the matching non-deleted access list, sets InUse to false and updates it. A second block does the same for PolicyId against the policy repository. Both blocks store the fetched entity in a local named `a`. They sit in separate braces, so this compiles, but the code reads as if the two were the same kind of thing. In Insert, `u` holds the UTF-8 encoder whose GetBytes output of the GUID string goes into SHA256 and then to base64 to make the stored hash.

The fix is a plain rename. The access list becomes `accessList`, the policy becomes `policy`, and the encoder becomes `utf8`. I could pull the two near-identical cleanup blocks into a shared helper, since they differ only in repository and id. That would change structure, not just names, and would need a generic repository abstraction I haven't checked. It also goes past what is asked, so I keep the change to renaming.

I have to make sure no new name clashes with anything already in scope. Insert has a `policyId` parameter and a `theSelectedPolicy` local. The `policy` local in the cleanup method is in a different method, but I should confirm that method has no parameter or field use named `policy` that it would shadow or clash with. The parameter is `portal`, so it is probably fine. `utf8` must not clash with another local in Insert either. Every reference inside each block has to be updated: the null check, the InUse assignment, and the Update call. The lambdas and conditions stay exactly as they are, including the DateTime.MinValue comparisons and the Active check.

Since behaviour should not change, existing tests should pass unchanged. The useful test pins down what the rename must not disturb. After the last active portal using an access list or policy is removed, that entity's InUse is false. While another active portal still uses it, InUse stays unchanged. A hash computed in Insert for a known GUID still matches the SHA-256 base64 value expected for its UTF-8 bytes.